The category check in message evaluation no longer matches the preference model. Preferences now store their enabled state as a plain number, where 0 means disabled. Messages in a disabled category must still be rejected. Messages with no matching preference must still be allowed.

Today the category evaluation takes the preferences for the message's association and keeps those whose Type matches the message category, ignoring case. If any match, it rejects the message when the first match's IsEnabled equals the nested enum value PreferenceItem.IsEnable.Disable. The file also imports a Constants namespace. The preference model probably no longer has that nested enum, and IsEnabled is probably a numeric field now. I compare directly against 0, which I take to mean disabled. That lets me drop the Constants import instead of reaching for another shared definition that may also be going away. I still need to check that 0 matches what the old Disable value meant. If it doesn't, any preference that was stored as disabled would start passing.

The behaviour should otherwise stay the same. A missing preference list still counts as allowed. Only the first matching preference is checked. Any nonzero value counts as enabled. A rejection still returns EvaluationResult.Fail with ReasonType.Category and the same log line. I still need to check PreferenceItem itself, and any other code that uses IsEnable or the Constants namespace, because those probably change along with this. Tests should cover these cases:
- A category whose first preference is 0 fails with the Category reason.
- A nonzero value passes.
- No matching preference passes.
- A category in different case still matches.
- Only the first matching preference is checked.